When the server refuses a cancel, nobody inside the client hears about it except the log. That holds whether or not the order is in the local DataContext. Components that watch for cancel outcomes, such as auto-cancel, can never learn the cancel failed, so a client that sent a cancel never gets a cancel-reject detail back. Every cancel reject should reach subscribers, including rejects for orders the client has locally but the server does not know.

Today OnCancelReject looks up origOrderId in Context.DataContext. If the order is there, it updates the order and calls SetOtherInfo. Either way it then calls APILog.Log, and that is the end of it. For an order the client thinks is open and the server does not recognise, nothing observable happens beyond the log line. AutoCancel, which subscribes to DataContext publications, therefore cannot answer with a CancelDetail that marks IsCancelReject. I want to publish the reject through Context.DataContext.Publish with ActionType.Add. It must happen unconditionally, outside the found-order branch, so unknown orders are covered too.

The callback's OrderCancelReject is freed when the callback returns, so I must not hand that object to subscribers that may run later. Instead I'll publish a fresh copy that carries every field: account, the client, original and basket ids, execId, rejectNo, rejectText, orderStatus and transactTime. The comment at the top of the method needs rewording to match. The test should add an open order the server does not know, send a cancel for it, and assert that a CancelDetail comes back with IsCancelReject set and the right OrderID.